Several player save/load and inventory behaviours are wrong. Saves made without a player action (automatic saves) record the character's live position when they should not. After loading, the linked projectile slot is lost or points at the wrong resource item. Outfit pieces that cannot be re-equipped after spawning overwrite other extra-load items or fail, instead of being kept. Removing a resource item wrongly triggers the "equip the next item in the tab" behaviour. Players should get the correct spawn position, keep their projectile link and overflow items, and see no surprise equips.

In the save path, the actor's live position and rotation are written when the option is UseCurrentPosition, or when the stored position is valid and the save location type and name match the current ones. That second branch applies to every other option, including SaveWithoutPlayerAction. A save the player did not trigger can therefore capture wherever the actor happens to be standing. That is not a deliberate rest point. I want the same-location shortcut to require that the option is not SaveWithoutPlayerAction. UseCurrentPosition keeps overriding as before. The else branch then probably falls back to the stored save position, but I still need to check what it writes.

In Load, _linkedProjectileSlot is resolved by indexing the Resource tab with inSave.linkedProjectileSlot. This happens before that tab is loaded from inSave.inventoryTab. So it reads whatever the tab held before the load. If the tab is empty, the Count check yields null. If a previous session left it populated, the link points at a stale object. The fix is to resolve the slot right after the Resource tab's Load call, keeping the InvalidIndex and Count bounds checks unchanged. Nothing between the old spot and the new one appears to depend on the field, but I'll search for other readers to be sure.

AddOrDropExtraLoad has a local equipWriteIndex that starts at 0 and is incremented after each write for the five deferred equips: body, hands, feet, sail cloth and bag. When TransferItems fails, the item is assigned to _extraLoad at that index. This overwrites whatever extra load already sits at the front. If the collection is shorter than the index, it probably throws. The comment says these items go to extra load "so they are not lost", and indexed writes defeat that. Appending with Add keeps existing entries and needs no counter, so the local goes away. I should confirm that _extraLoad is a growable list, and that the overflow handling later in the method copes with the extra entries.

In the unequip/remove path, when changedLocation is valid and the tab still has more than one entry, the code equips the first other item in that tab into the same location. This suits outfit or weapon tabs. It is wrong for the Resource tab, where entries are stackable goods such as projectiles. Auto-equipping another resource there yields a nonsensical equip. I'll exclude InventoryTabType.Resource from that condition rather than special-casing Equip itself. That keeps the change local to the one place that chooses a replacement.

Edge cases to consider: linkedProjectileSlot equal to the tab Count must still give null, which the `<=` check keeps. If a save holds more than one overflowed outfit piece, all of them must survive. A SaveWithoutPlayerAction save made in the same location as the last save must no longer use the live position, while UseCurrentPosition must still do so everywhere.

Tests should cover these points. Load a save with a valid linked projectile index into a fresh player, and assert the link is the matching Resource entry. Run AddOrDropExtraLoad with pre-existing extra load and two failing transfers, and assert nothing is overwritten and both are present. Save with SaveWithoutPlayerAction after moving the actor within the same location, and assert the live position is not stored. Remove a Resource item with other entries present, and assert no Equip call follows.